When the user picks a pricebook and saving that selection fails, the "Updating Pricebook" activity popup never goes away and leaves the page stuck behind a spinner. The popup should always close once the save attempt ends, whether the save succeeds or fails.

Right now, after the user chooses a pricebook from ShowPricebookActionSheet, the code awaits ActivityPopup.Show, then awaits ViewModel.SavePricebookSelectionAsync, then awaits ActivityPopup.Hide as the next statement. The existing comment even admits it: if the save throws, Hide is skipped and the popup stays up. Any exception from the save, such as a network or server error, probably leaves the user facing a blocking overlay.

I'll wrap the save in try/finally and await Hide in the finally block. The exception still propagates to the caller as it does today, so error handling further up is unchanged. A catch here would hide the failure. Pricebook2Id is only assigned on success, so a failed save leaves its previous value. I'll update the comment to match. A test should make SavePricebookSelectionAsync throw and check that Hide is still called and that the exception still reaches the caller.